The test harness refuses to run VallaNia whenever either company folder exists under CommonApplicationData. On any machine where the Pelneto programs are installed, "Pelneto" always exists, because the programs keep the machine id there, so the tests can never run on such a station. Runs should be refused only when the old "Pelneto d.o.o" folder is present, and the summary should explain the difference.

Today JanitorRun.Run loops over both "Pelneto" and "Pelneto d.o.o" under CommonApplicationData and throws InvalidOperationException if either directory exists. The class comment says both are fixed under /usr/share on Mono, so a run is refused if either exists. That is too strict. The "Pelneto" folder is where the programs store the machine id, and clean only prunes it, as it does on any station. So its presence is normal and not something a test run endangers. "Pelneto d.o.o" is different: no program writes it and clean deletes it whole. A test run on a developer machine would destroy that folder, so refusing there still makes sense.

I will drop the loop and check only the old company path, with a message saying VallaNia deletes it rather than cleans it. The summary comment needs rewording to match. I am assuming that pruning "Pelneto" leaves the machine id intact; that claim about clean's behaviour still needs a look. A test should pin down that Run proceeds when only "Pelneto" exists, and that it throws when "Pelneto d.o.o" exists.